On the agent check-in screen there is currently no way to pick the check-in address. Agents should be able to tap the check-in address and choose it through the same autocomplete location popup used for the company address. The chosen address, state, zip and coordinates should then fill the check-in fields.

The code-behind already has a handler just above this spot. It opens an `AutoCompleteLocationPopup` through `BaseViewModel.ShowPopup(ctrl, false, true)` and then calls `ctrl.setFocus()`, which is the company-address flow. The check-in address has nothing like it. The simplest fix is a second tapped handler built the same way. I set the static `AutoCompleteLocationPopup.SelectAddressEvent` callback to write into the `CheckInViewModel` taken from `BindingContext`: `CheckInAddress`, `CheckInState` and `CheckInZip`, plus `CheckInLatitude` and `CheckInLongitude` set from the coordinates' `ToString()`.

I keep one shared popup rather than writing a separate picker, so the two address flows behave the same. Because `SelectAddressEvent` is static, each handler has to set it again before it opens the popup, or it would write to the wrong fields. The XAML still needs a tap gesture bound to `CheckInAddress_Tapped`. I also need to check that those check-in properties exist on the view model. Coordinates formatted with `ToString()` follow the current culture, so it's worth a look whether that matters. A test should confirm that picking an address fills all five check-in fields and leaves the company fields alone.